The scripting wrapper classes are harder to read than they need to be. Many LINQ projections and filters wrap a single expression in a statement-bodied lambda with an explicit return. Types are written with long qualified names such as CECommon.Structures.ProgressMessage, even though shorter names already resolve in that context. We want these written in the plain, idiomatic form across the wrappers, with no change to behaviour. Scripts and tests built on these wrappers must see the same values, types and side effects as before.

In this file there are two kinds of clutter. The first is the alternative-building loop for class-locator results. It maps classification.Fields to SCAlternativeSubField objects through a lambda of the form field => { return new ...; }. The second is the two Locator.Execute calls, one for text and one for documents. Each builds a progress reporter as new Progress<CECommon.Structures.ProgressMessage>(). Neither form is wrong. They are just noisy, and the same pattern repeats across the sibling wrappers: SCOcrLine, SCOcrPage, SCOcrResult, the medium and document wrappers, and the field wrapper with MergeAlternatives.

I am changing each single-return lambda to an expression-bodied lambda, and shortening the qualified type names to the simple names. This is purely syntactic. The lambdas compile to the same delegates, and ProgressMessage must bind to the same type the qualified name referred to. The one thing I have to check is name resolution. The short names ProgressMessage, OcrLine, OcrPage, OcrResult and IAlternative must resolve unambiguously. In particular, the IAlternative in this file's List<IAlternative> result already resolves, which suggests the using directives are in place. Still, I should confirm there is no second ProgressMessage type reachable through another using directive. I am leaving the argument order, the null and false flags, the ".*" criteria and the fresh CancellationToken exactly as they are.

Because behaviour should not move at all, the existing tests are the check. The project must compile, and tests around SetLocatorValueFromText and the document-based locator run must still return the same alternatives and subfields. No new test logic is needed, only confirmation that nothing changes.